The shared in-process MQTT test broker starts on a free loopback port, but it gives tests no way to know when clients have subscribed or unsubscribed. Because of this, several fixtures (the Hephaistos, devices, range-operations and resource-server ones) each build their own broker just to record topic filters. The shared broker should expose those subscribe and unsubscribe events, so the fixtures can use it and wait until both ends are listening.

Today TestBroker only builds an MqttServer bound to loopback on a chosen port and exposes Host and Port. Several fixtures repeat the same setup on their own: find a free port with a TcpListener, build identical server options, hook ClientSubscribedTopicAsync (and in one case ClientUnsubscribedTopicAsync) into a ConcurrentQueue, then start and stop the server. They duplicate the broker only because they need those event records. I'll put two concurrent queues on TestBroker, one for subscribed topic filters and one for unsubscribed ones, and attach the handlers inside Create. The handlers write to instance state, so Create can no longer be static. The subscribe event gives an object whose topic comes from TopicFilter.Topic, while the unsubscribe event gives the filter string directly. ConcurrentQueue fits because the handlers fire on server threads while tests poll.

After that, HephaistosBroker, DevicesBroker, RangeOperationsHost and ResourceServerSetup can hold a TestBroker, forward Port and the queues to it, and dispose it instead of the server. Each fixture probably keeps its own wait helpers that read these queues, so those need a look. A test should confirm that a client subscribing appears in SubscribedTopics, and that an unsubscribe appears in UnsubscribedTopics.